The disconnect dialog's centering code stores the foreground window handle and its bounds in variables named `form2` and `Buttom2`. Those names are misleading, and "Buttom" is a misspelling. Rename them so the code says what the values are, with no change in behavior.

Right now the code gets the foreground window through `Tools.Tools.GetForegroundWindow`. It fills a `Tools.Tools.RECT` with `GetWindowRect`, takes the width, height and top-left corner from it, and uses them to center `dig` before `ShowDialog`. The logic is fine. The trouble is the names. `form2` is a raw window handle, not a form. `Buttom2` is a whole window rectangle, not a button or a bottom edge. Anyone reading it has to work out what each value really is.

I'll rename them to `hwnd` and `rect`, following Win32 conventions. That is the smallest change, and a wrapper or helper isn't worth it for one call site. Both variables are local to this block, so only the lines that use them change. `w`, `h`, `dlgX` and `dlgY` keep their meaning, and the centering math stays identical, so the dialog should land in the same place. A quick manual check that the disconnect dialog still appears centered over the active window is enough.